When moving a whole location's cards with no count given, the move drops the responsible turn taker, the individual-message setting, the discard flag and the stored results. Callers that rely on these, such as discard triggers or result tracking, get wrong or missing behaviour. The whole-location path should honour these the same way the counted path does.

Right now the no-count branch hands fromLocation.Cards to MoveCards in one call, passing null and false for the trailing arguments. The existing comment even says that responsibleTurnTaker, showIndividualMessages, isDiscard and storedResults are not passed on. So a "move everything" request that is really a discard never counts as one. Its results never reach storedResults, and messages ignore the caller's choice. I can't see that MoveCards accepts those options at all, so I'll loop and call MoveCard per card, since MoveCard does take them.

I iterate over fromLocation.Cards.ToList() because each move changes the source location, and enumerating the live collection would break. Each move is driven with the same UseUnityCoroutines or ExhaustCoroutine pattern as before. An empty location simply does nothing. A test should move a whole pile as a discard and check three things: discard-triggered effects fire, storedResults gets one entry per card, and the responsible turn taker is recorded.